The lexer's table accessors read fields of the shared bootstrap data class that have opaque names (dc, dd, de, df). That makes it hard to tell which field holds the transitions, the actions or the Unicode tables. The shared data should expose descriptive names, and the lexer should read through them.

Right now Lexer's trans, actions and _fslex_tables properties just return Bootstrap.LexerData.dc, dd and de. From the types, dc is a ushort[][], dd a ushort[] and de a FSharp.Text.Lexing.UnicodeTables, but nothing else in the names says what they are. The static constructor writes 0 to df and then reads it back into a discard. The comment there says this touch forces the shared data to initialize before the tables are read.

I'm renaming these on the data class to Transitions, Actions, Tables and InitializationCount. One write of 0 to a static field of the type should be enough to trigger its static initialization, so I'm dropping the redundant read-back. The name InitializationCount suggests the field might also be incremented somewhere, which I still need to check. I also need to look for any other readers of the old field names in the rest of the project and update them. A test should check that the lexer's trans, actions and _fslex_tables return the same objects as the renamed fields, and that tokenizing still works on first use, so the tables are initialized before the first read.